Several tool-views classes (table, toolbox, properties, designer) write the owning tool pointer and clear two fields using bare byte offsets 124, 128 and 104. These numbers are repeated in every copy and give no hint of their meaning. I want them named in one shared place, so the layout is documented once and cannot drift between copies.

Each tool's CreateToolViews path and its InitializeToolViews do the same thing. They call ToolViewsBaseInit, then store the tool pointer at offset 124 of the views object. Each ResetToolViews, or its equivalent such as ToolboxToolViewsConstruct or DesignerToolViewsReset, zeroes the int at 128 and then the int at 104. The same three literals appear in every tool. A layout fix would have to be copied into each one, and nothing ties them together. I'll replace them with shared constants, ToolViewsToolOffset, ToolViewsSecondResetOffset and ToolViewsFirstResetOffset, on the partial Module1. I won't reorder the two resets. The second-listed store (offset 128) stays first, as it is now. The constant names say which field is first in the layout, not which write happens first.

Values and store widths stay exactly as they are. Some files write the tool through a typed pointer and others through an int cast. I'm leaving that as it is, since only the offsets are in scope. The constants need to be defined once, and the remaining tools that aren't in this set probably need the same sweep. Any test should confirm that, after init, the tool pointer still reads back from offset 124, and that reset still zeroes both 104 and 128.